Choosing a derivating (or derivated) word type that has no links empties the link grid, but the form keeps the previously current link and its derivatings. Choosing Delete then shows the "select a link first" message and still opens an empty dialog, which would try to remove a null link. When the filtered list is empty, no link should be current, and Delete should stop after the message.

When the derivated or derivating word type changes, its handler sets the Filter on BindingSource__DerivatingWordType_DerivatedWordType and stops there. If the filter leaves the list empty, the binding source raises no CurrentChanged, so bindingSource__DerivatingWordType_DerivatedWordType__CurrentChanged never runs. Current__DerivatingWordType_DerivatedWordType then still points to the old link, and the derivating grid keeps showing that link's rows. I'll call the CurrentChanged handler myself right after each of the two filter assignments, so the current link always comes from the filtered list. For a non-empty list it probably runs a second time, which should do no harm. Delete builds Form__DerivatingWordType_DerivatedWordType__CreateDelete, and its constructor shows the message when the link is null, but ShowDialog still runs afterwards. I'll guard ShowDialog with a null check and update the dialog's comment to match. I'll leave the dialog's message in place rather than move it, so that it stays in one spot.

Calling the handler directly has a side effect elsewhere. The language re-filter re-filters both type grids, and their handlers now reset the link grid to its first link, so the language-switch code has to save the link filter and the current link and restore them afterwards. The tests should check two things. First, that picking a type without links leaves the current link and current derivating null and both grids empty. Second, that switching the language keeps the chosen link and its derivatings.